Many property getters in the LTE-Advanced carrier class, plus the small radio-device index helper, compute a value, store it in a throwaway local, and then immediately return that local. This pattern shows up over and over: carrier frequency offset, integration bandwidths, band edge frequencies, and so on. It adds noise, trips code-analysis warnings about redundant locals, and makes the class harder to skim. I want these members to simply return their expression directly. No behavior, return value, or fallback default should change; this is purely a readability cleanup.

Each of these getters follows the same shape. The value is built from an expression and assigned to a local called `val`, or `freq` in the offset getter, and then returned on the next line. Examples include the getter that returns `_carrierFreqOffset.Value`, the ones that read "CHP Integration BW", "SEM Integration BW" and "ACP Measurement Noise BW" from the power-measurement parameter set, the `GetDeviceArrayIndex` helper, and the family of start/stop frequency getters built from `CarrierFrequency` plus or minus `Foffset_RAT`, `ChannelSpacing / 2`, `ChpIntegBw / 2` or `SEM_IntegBW / 2`. The local never gets a second use, a meaningful name, or a breakpoint-worthy transformation, so it carries no information.

There is no real defect behind this. The need is readability and quieter analyzer output. The fix is to inline each expression into the return statement. I considered converting the getters to expression-bodied members (`=>`), which the code invites since most of them are now a single return. I'm holding back from that. It would reshape every property declaration, make this cleanup noisier to review, and depart from the block-bodied style the rest of the class appears to use. Keeping the `get { return ...; }` form keeps the change minimal and obviously behavior-preserving.

Some getters need care. The CHP, SEM and ACP ones first fetch `data` via `SafeGet<IDataDictionary>(...[Index])` and then branch on `data != null`. That fetch must stay a separate statement, because `data` is used twice. Only the final ternary gets inlined, and its fallbacks of 5e6 for CHP and 4.515e6 for SEM and ACP must be kept exactly. The existing comments explaining those fallbacks and the device-indexed array stay where they are. In `GetDeviceArrayIndex`, the `radioDevice` local also stays, since only the comparison result gets inlined. The mapping of `RadioDevice.E2011A` to 0 and anything else to 1 is unchanged.

Evaluation order and side effects don't move. Each expression is evaluated once either way, and nothing sits between the assignment and the return. Null behavior is also unchanged: if `SafeGet` on the inner dictionary returns null for a parameter, the dereference throws just as before. I won't touch that here, because this cleanup shouldn't alter semantics. The arithmetic keeps its operator precedence, with division before addition and subtraction, and the inconsistent spacing in `SEM_IntegBW/ 2` can stay as it is.

Nothing outside this file needs to change. Every signature, property name, type and accessibility stays the same, so callers are unaffected. I'll scan the rest of the class for other getters with the same temp-then-return shape so the cleanup is consistent. I'll limit myself to the obvious cases and not reshape anything that does real work between the two steps.

Tests, if any exist for this class, should simply keep passing. A useful guard is to check the computed values against a known setup. For a given `CarrierFrequency` and offset, the start and stop frequencies should be the centre minus and plus half the relevant bandwidth. When the parameter set for `Index` is missing, the integration bandwidths should come back as 5e6 and 4.515e6. The device index should be 0 only for E2011A. That pins the behavior so the refactor can be shown to be a no-op.